Under Mono, a photo whose EXIF is big-endian ("MM") and marked with a quarter-turn orientation is shown sideways. Such photos should display upright, the same as little-endian ones, so that images from cameras that write Motorola byte order look right.

ImageLoader reads the orientation tag 0x0112 with BitConverter.ToUInt16 on the property value and maps 2 to 8 onto a RotateFlipType. On .NET that value comes back in host order. libgdiplus, though, keeps the file's byte order. So a big-endian orientation of 6 arrives as the bytes 0,6, and ToUInt16 reads that as 1536. No case matches, and the photo is not turned. I could check the TIFF header's byte order, but GDI+ does not expose that. A valid orientation only runs from 1 to 8 and fits in one byte, so in either order the other byte is zero. Taking the largest byte of the value, Max(), gives the orientation whichever way round it is stored.

TagIO has the same ToUInt16 read and needs the same fix. It also reads through FromStream, which gets no EXIF under Mono, so it should use FromFile as well. A test should insert a big-endian APP1 segment with orientation 6 into a 64×48 JPEG. It should then check that the decoded image comes out 48×64 and that TagIO reports orientation 6 at 48×64.